Several failure paths in the board software go wrong today. If the local settings file cannot be written, the Settings window closes anyway and the bar's settings are not pushed to the web. The Messages window throws when a stored frequency or message time is above its box's range. A replaced display clock is never stopped. Rebuilding the board controls while scores are being sent can break the send. A failed installer download can leave a file that looks like an update. These should fail cleanly, keep the user's data, and leave the app usable.

In the Settings window, SaveSettings writes localSettings.config near the end of its try block. Only after that does it set the web-update flag under the lock on _updateSettingsOnWeb and fire the visible-settings callback. So a write that throws skips both, and the exception is only logged. btnOk_Click then calls Close() regardless, and the user loses the dialog with nothing to show for it. I plan to move the file write to the end and wrap it in a using, so a failure skips nothing above it. SaveSettings will return a bool, false from the catch. btnOk_Click closes only on true; otherwise it re-enables both buttons. I would rather do this than add a retry loop or a message box inside SaveSettings. Keeping the window open is the signal, and the error is already logged.

The Messages window sets numMinutes.Value and each timeBox.Value straight from stored settings. The comments already admit that an out-of-range value throws, and for the time boxes that leaves Tag unset, which SaveSettings relies on. I don't want to clamp the stored value, because that quietly rewrites what the user saved. Instead I'll raise each Maximum to Math.Max of the current maximum and the stored value before assigning it. The test will store a frequency of 120 and a Message2 time of 900, open the window, save, and expect "Message2|900|Wings||" in the uploaded data.

In the main window, the clock branch unhooks Timer_Tick from the old _clock and builds a new one, but never disposes the old timer, so it stays enabled. Disposing it is enough. The test grabs _clock before the update, waits for a different instance, and asserts the first one is no longer Enabled.

SendScoresBackgroundThread iterates _comControls directly. Meanwhile SetupComControls, which the daily check runs, can rebuild that list, and the enumerator then throws on the background thread. I'll take a snapshot with ToArray under lock(_comControls) and loop over the copy. The buffer-filling loop in UpdateGrid will take the same lock. To test it deterministically, I'll hold the first control's _bufferTable lock so the send blocks inside LoadScoreValues. Then I'll call SetupComControls, release the lock, and assert the thread ends with no exception. Whether SetupComControls itself takes lock(_comControls) when it replaces the list still needs a look.

The download helper opens the local FileStream before the request, and a failing GetResponse leaves a created, empty file. The update check probably tests that the file exists, so the failure looks like an update. In the catch I'll close the response and the stream, if either was opened, and delete the file. The upload side gets using blocks so its streams close on errors too. The test will rename the served Installer.exe away and expect CheckForUpdate to return false with no local Installer.exe left behind.

The same test file should also pin down behaviour handled in other files. Scores arriving before a ChooseFavoritesWindow is shown must still reach its table. The text-file command should carry the configured Speed, with a Speed of 1 giving \u0015. A bar message sent to two addresses must be the last thing each address receives. For the settings case, the test makes localSettings.config a directory. It then checks that the window stays visible and that a "General|" upload still happens, restoring the file in a finally block.